The search prompt shows a single-word label that is stored in capitals, such as "SPEAKER", in capitals, so it reads as though it is shouted. It should read "speaker", like any other word. Acronyms inside multi-word labels, such as the "ID" in "Registration ID", should still keep their casing. The prompt should read naturally whichever way the event owner happened to type the label.

Today `PromptFor` splits each field label on spaces and keeps any word longer than one character that is already all upper case. It lowercases every other word. The inline comment says a stored all-caps code like SPEAKER should read as an ordinary word, but the condition cannot tell a lone code from an acronym. So "SPEAKER" passes the acronym test and stays capitalised. The difference lies in context: an acronym worth keeping sits among other words, while a one-word label in capitals is almost always a stored code. I plan to apply the keep-as-is rule only when the label itself contains a space. A curated list of acronyms would be the other route, but it needs upkeep, and the label's own shape already carries enough signal.

One consequence is that a single-word acronym label such as "ID" now becomes "id". A label with stray double spaces still counts as multi-word. `Distinct` still runs after the casing step, so "SPEAKER" and "speaker" collapse into one entry. The empty-list fallback and the "or"/comma joining stay as they are. I'll update the block comment to state the multi-word condition. Tests should check that "SPEAKER" becomes "speaker", that "Registration ID" becomes "registration ID", and that "Name" and "name" merge into a single entry.